Renaming an entity breaks page data contexts in two ways. If a page's data items refer to each other in a loop, for example item A has a field pointing at item B and B has one pointing back at A, building references or computing rename changes for that page never finishes. And when a data type name carries a member suffix such as "Demo.Sales.Customer#Code", the rename writes a doubled name instead of "Demo.Sales.Client#Code". Reference building and renames should finish on looped data contexts, record each referenced type once, and keep the original "#" suffix.

Both AddDataContextChange and AddDataContextReference walk a page's data items recursively. For each item they handle its DataType, recurse into di.Items, and then recurse into the DataItem of each field. The only guard against revisiting is !items.Contains(fDI), and it checks only the array passed to the current call. A field's item is always passed in a new one-element array, so the next level knows nothing about where it came from. When A's field leads to B and B's field leads back to A, each call sees only its own item, the guard always passes, and the recursion keeps going until the stack runs out.

I will add a HashSet<IDataItem> of visited items as an optional last parameter, create it when the caller passes null, and hand the same set to every recursive call, both for sub-items and for field items. Each item is skipped if visited.Add fails. This keeps the existing call sites unchanged. I am leaving the items.Contains check in place; it does no harm. One side effect is that an item reachable by two paths is now handled only once. For references that is what I want, since the type would otherwise be listed twice. For changes, processing an item twice would only repeat the same rename.

The second issue is in the data type branch. When the full type name has a suffix, dtFullName is cut at index (probably the position of '#') so it can be compared with oldValue. The replacement was then built as val + '#' + val, which repeats the new entity name instead of keeping the member. It should be the new name followed by dt.FullTypeName.Substring(index), so "#Code" stays as it was. The reflected-property change path builds its value with the same doubled pattern and needs the same fix, taking the suffix from the old path value.

Tests should check three things. First, a page whose two data items point at each other through fields: BuildReferences must return Customer and Order exactly once each, in that order. Second, renaming Order on that page must finish and update the second item's DataType to the new name. Third, in the entity rename test, a property typed "Demo.Sales.Customer#Code" must end up as "Demo.Sales.Client#Code", and the preview count must go up by one for it.